The config wrapper, like the info and converter wrappers beside it, names the array of native argument types `argypes` in every method. The name is a typo and makes code that gets copied often harder to read. Worse, `SetAudioVolume` takes a parameter called `index`, and a doc comment admits the name was borrowed from the neighbouring setter while the value is really sent as the volume. Callers reading the signature, or passing the argument by name, are misled. I want consistent, correctly spelled local names and a volume setter whose parameter is named for what it carries, with behaviour unchanged.

Each public method on this config wrapper follows one template. It builds `functionName`, a `paras` object array, a `Type[] argypes` describing the native signature, a `ModePass[]` array and a return type. It logs the call, hands the arrays to `Functions.LoadFun` with StdCall, and invokes the result. The setters compare the `UInt32` result against 1 to return a Boolean. `Config_Create` stores the returned handle, and `Config_Release` returns nothing. None of that logic is wrong. The problems are in the names.

The first problem is the local `argypes`. It is clearly meant to read `argTypes`. It is repeated through Create, Release and every Set method, and the info and converter wrappers use the same template with the same spelling. A local rename cannot affect behaviour, since the array is still passed in the same position to `LoadFun`. I rename it to `argTypes` everywhere in this file and do the same in the sibling wrappers, so the template stays identical across them.

The second problem matters more to callers. `SetAudioVolume(UInt32 index)` calls `Config_SetAudioVolume`, and its summary comment only explains that the parameter name was copied from `SetAudioIndex`. I rename the parameter to `volume` and use it in `paras`. The explanatory comment then has nothing left to explain, so I drop it rather than rewrite it. I considered keeping `index` and strengthening the comment. That leaves the misleading name in IntelliSense and in named-argument call sites, so the rename is the better fix.

Renaming a public parameter is the one change here that is visible outside the file. Positional callers are unaffected, and the compiled call is the same. Any caller that writes `SetAudioVolume(index: …)` stops compiling, and I need to search the project for named-argument uses before committing. I won't add an overload that keeps the old name. That would keep the confusion alive.

In the constants file I also want the derived flags written as expressions over the base flags. That covers `CFLAG_SMALL`, `CFLAG_DEFAULT`, `CFLAG_NOSUBTITLE` and `CFLAG_NOEFFECT`, which currently hold hand-computed hex literals with the intended expression only in a trailing comment. The compiler then derives the values and they cannot drift from the base definitions. The old doc comments spelled out 0x3, 0x1B, 0xFFFFFFC7 and 0xFFFFFF3F, and the expressions should give those same values. I keep the note that closed captions are excluded from the default, and I should confirm the constant expressions compile without unchecked-overflow complaints on the `~` operations.

For tests, the valuable checks are these. Each derived flag constant should still equal the value its old comment stated, which pins down that the expression refactor changed nothing. A call to `SetAudioVolume` with some value should log and pass that same value as the second element of `paras` to `Config_SetAudioVolume`. Beyond that, a build of the whole solution is the real check for the local renames, because any leftover `argypes` or a named `index:` argument would fail to compile.